While the car is grounded, its rigidbody's angular drag shrinks by a factor of ten on every physics step, so after a short time on the ground it falls toward zero. The drag is also never restored when the car leaves the ground. Grounded drag should be a steady tenth of the body's starting value, and airborne drag should be the full starting value.

Right now the grounded branch does `_container.Rigidbody.angularDrag /= 10`. It divides whatever drag the body currently has, so each grounded step compounds the reduction. The comment there already says so. Nothing ever sets the drag back, so once the car is airborne it keeps the collapsed value. I want the drag to depend only on the current state, not on how many steps have passed.

The fix is to capture `Rigidbody.angularDrag` in Init, right after the container is fetched, and store it in a field. Each step then assigns either that value divided by 10 (grounded) or the stored value itself (airborne). This takes the starting drag as the configured drag, so anything that changes the drag later would be overwritten here, and that is probably fine. A test should keep the car on the ground for many frames and assert the drag stays at a tenth of its initial value, 0.005 if the prefab's drag is 0.05.